Battle levels currently load with nobody on the board. The princess and the witch never appear, so filling an anger bar, attacking and losing blood happen with nothing to show for it. Battle levels should bring up both characters above the board, facing each other where the battle camera can see them, and ready to react to matches and attacks. Other level types should stay as they are. A battle level can then be won or lost by fighting, as designed.

Right now the scene setup builds the bottom camera, the tile config manager, the board cells and the blocker group. It finishes by counting blockers and never spawns an actor, so a battle level has no Princess or Witch. The new anger and magic code in TileGameManager looks both actors up with FindObjectByType and simply returns when either is null. That means no attack or magic happens until they exist. I'll check the level type at the end of setup, and only when it is LevelEnum.Battle I'll spawn the hamster and evilness prefabs from AssetLibrary through ObjectPoolManager. Going through the pool, rather than a plain Instantiate, matches how the rest of the project probably handles prefabs. Both actors go under a shared "Actors" parent at y 3.5, at local x -2 and 2, and each Actor gets that parent as its root. The bottom camera also needs to sit at z -10, or it is at the same depth as the sprites and may not render them.

The tricky part is ordering. Init on each actor probably expects the other to exist and to have finished its own Start. So I'll wait one frame with ScheduledTaskManager and then call princess.Init() and witch.Init(), instead of calling them right after spawning. Tests should check that after loading a battle level, both Princess and Witch are on screen. They should also check that a full anger bar drives the actors' state machines to victory or loss, and that the matching win or failure panel appears.